Source comments across the codebase cite internal issue-tracker keys and links, for example in the IsFree/FreeBusy mapping note in createOrUpdateStandardWidgetForEditAppointment. These references mean nothing to readers who lack tracker access. The comments should still explain the reason for the code, with no dependence on outside references.

In createOrUpdateStandardWidgetForEditAppointment, the comment above the IsFree handling explains that IsFree changed type in a later release (from 75.1 and 75.2-SR) and used to be called FreeBusy. That part stays. The comment also carries two tracker keys in parentheses, and those only help someone with tracker access. I'll drop the keys and keep the version information, because the version text is what explains the IsNetserverVersionAtLeast(Services80) check and the FieldProperties.ContainsKey test. The comment's second line, about mapping until Netserver 75.0x support can be dropped, stays as it is.

This is a comment-only edit, so nothing should change at runtime. The same cleanup is needed in other files: the appointment-service comment, the netserver 6.5–8.1.5 build note, and the sale summary period comments. In each of those I'll remove only the reference and keep the explanatory wording. No behavioural test applies, but the build should still compile unchanged.